In CWDecodeOutput, the counters in GetParentCount and GetChildForParent are both named `num`, which says nothing about what each one tracks. Readers have to trace the loops to learn that one is a total and the other a running parent index. The names should show the purpose, and behavior must stay exactly the same.

GetParentCount walks m_asIDType and increments `num` for each entry equal to "Parent", then returns it. GetChildForParent also uses `num`, starting at -1. It increments on each "Parent" entry, so it holds the index of the parent most recently passed. A non-parent entry is counted in `count` when `num` equals p_nParent. The same vague name means a total in one method and a position in the other. The -1 start is easy to misread unless the name says "current parent".

I will rename the variables to nCount and nCurrentParent. That follows the Hungarian-style prefixes already used for fields and parameters such as m_asIDType and p_nParent. I am not restructuring the loops or changing the initial values, comparisons or null checks, so behavior is identical. CWMultStackDecod's index clearing gets the same kind of cleanup. Existing tests should pass unchanged. A worthwhile check is that children listed before the first "Parent" are not counted for any parent index of 0 or above.